The shop item rows still build English text inline. The "(N chests)" suffix on an item name and the "N rubies" and "N tokens" cost labels cannot be translated, so non-English players see English in the shop. These strings should come from the game's localized text definitions, like the other dialogs being moved over, while keeping the numbers filled in correctly.

Right now the shop item display appends " (" + rareChestCount + " chests)" to details.Name when rareChestCount is above zero. For the cost it uses Utils.FormatNumber(details.Cost) + " rubies" or + " tokens", depending on the Rubies and Tokens flags. Word order and wording are fixed to English, so a translator cannot reorder the number and the noun. The other dialogs in this pass look up keys through CrusadersGameDataSet.Instance.GetTextDefineByKey and replace a $(amount) placeholder. I'll follow that same convention here for consistency, rather than using string.Format with positional slots.

I'll add the CrusadersGame.Defs using and three keys: shop_item_chests_count, shop_item_cost_rubies and shop_item_cost_tokens. The separating space before the chest suffix stays in code. That means the text define probably has to carry its own parentheses, and the data entries still need a look. Numbers pass through the same FormatNumber as before. The chest count is converted with string.Empty + rareChestCount. The plain-cost else branch stays as it is. A test should check that each branch substitutes the amount, and that no suffix appears when rareChestCount is zero.